The test scene's placement math is duplicated. The santa deer decoration and each map bonus spawn point all compute "30 m away at eye height, rotated some degrees to the right" with the same inline rotation-times-vector expression. If someone changes the distance or eye height, they have to find every copy, and the copies can drift apart. I'd like one shared notion of that placement used everywhere, with unchanged positions and behaviour.

Right now the SantaDeer entry's setup sets its position to Quaternion.Euler(0, -44, 0) * new Vector3(0, 1.7f, 30). BonusPoint does the same thing with its angle argument for the spawn points at -22 and -33. The comment above BonusPoint explains the meaning (30 m away, eye height, degrees to the right), but only in the context of map bonuses, even though the deer uses the same convention. I'll pull the expression into a small static helper, AtEyeHeight(float angle), that returns the rotated vector. Both call sites will use it. The explanatory comment moves onto the helper, and I'll also say the angle is measured from where the player looks at the start. The BonusPoint comment then only has to describe the bonus places and the 1 m box bonuses.

I'm not going to make a more general helper that also takes distance and height. Every caller uses 30 and 1.7f, so extra parameters would just reopen the drift this is meant to remove. The positions should be bit-identical: same rotation, same vector, same angles. Negative angles still place things to the left, exactly as before. No other entry needs changing. A quick check would confirm that the deer and both spawn points end up at the same world positions as before, and that BonusPoint still assigns m_ID.